When a section's top outline steps down a vertical face drawn as two stacked vertical segments, `TopDefinition.GetTopDefinitions` never returns: it keeps picking the same segments. It should follow both vertical segments to their bottom end and then stop, giving a complete left and right outline without hanging.

On each side, the trace in `GetTopDefinitions` collects candidates whose start and end x both lie at or beyond the current outline end (`LeftCords[Count - 2]` on the left, `RightCords[Count - 2]` on the right). A vertical segment has the same x at both ends, so once the trace stands on a vertical face, the segment it just followed still passes that filter. With two stacked verticals at x = -5, the one already traced stays a candidate next to the one below it. The trace can then step back onto it and bounce between them, which fits the hang.

The narrow fix is to remember the segment just used, in `previous` set from `last` before each new probe, and skip it by reference (`ReferenceEquals`) when gathering candidates. I would rather do this than widen the x comparison to strict, because that would stop vertical faces from being followed at all. The right side uses the same filter, so it gets the same exclusion. A test should run the call on a worker task with a timeout. It should check that the left outline ends 0,10, -5,10, -5,9, -5,8 and that the right outline stays at 0,10, 5,10.